When the game mutes sound effects, for example on the defeat screen, positional sounds that are already playing keep their audio because only newly created ones pick up the mute state. Every live positional sound should follow the mute toggle, like pooled and GameObject sources.

The Mute setter in FxSoundService pushes the new state to m_AudioSourceList and to the GameObject source wrappers. Its own comment says positional sources only get mute when they are created. Anything in m_PosSourceWrapList that is already playing stays audible after a mute. I'll add a third loop over m_PosSourceWrapList that skips null entries and sets mute, like the other two, and update the comment. I won't rely on positional sources being created muted, because a sound can start before the mute arrives.

In the Playable setter, m_Playable is assigned before Stop() runs. If Stop() checks Playable and returns early, which probably needs a look, turning playback off would stop nothing. I'll call Stop() first and assign afterwards.

The test plays a sound with PlayFxSoundAtPos before the survivor dies. It should then assert that the PosSound0 AudioSource is muted once PanelBalance opens.